The moving platform's Rigidbody toggles isKinematic on every physics step instead of once per `time` seconds. It should alternate between simulated and kinematic once per interval, so the platform behaves predictably and crates riding it can follow it.

Today FixedUpdate starts the Wait coroutine and then goes on with the rest of its body. That body includes copying tempTransform's position and rotation back onto the same Transform, which changes nothing, and flipping isKinematic. Wait only yields WaitForSeconds(time) and does nothing afterwards, so it delays nothing. The result is a flip on every tick and a new, useless coroutine on every tick. I keep the coroutine the code already uses rather than replacing it with a timer accumulated in FixedUpdate. Wait sets a public isWaiting flag before it yields and clears it afterwards, and FixedUpdate returns early while the flag is set. Because a coroutine runs synchronously up to its first yield, the flag is already true when StartCoroutine_Auto returns. The first step still flips, and no further step flips or starts another coroutine until `time` has passed.

One edge case needs a look. If the object is deactivated during a wait, the coroutine probably stops and isWaiting may stay true. The platform test should check that the body does not flip again partway through an interval and does flip once the interval is over. Related fixes elsewhere cover the crate's platform-velocity scaling and the camera's look-down target.